Loading the service documents list fails, whether the services or the products option is selected, because the database rejects the query. The list should load the non-contract documents for the selected option so users can browse and pick them again.

The query is built with string.Format, and serviceOrProduct is dropped into the WHERE clause bare. It becomes "PRODUCTS" when rbProducts is checked, and is probably a matching services word otherwise. Unquoted, the database reads that word as a column name rather than a value. The query then errors, or at best compares against something unintended. The fix is to wrap the placeholder in single quotes so IsForServicesNotProducts is compared with a string literal. The ServiceDocCategory != 'CONTRACT' condition already uses that form.

Moving to a parameterized query would be cleaner. But the call passes a plain SQL string to DatabaseUtils.DBUtils.GetDataSet, and whether that helper accepts parameters still needs a look, so I'm keeping to the smallest change that makes the statement valid. Two things also need checking. The column name reads like a flag, so I should confirm it actually stores these text values. Otherwise the query will run but return no rows. I should also confirm the default value of serviceOrProduct. A test should load the list with each option selected and check that it returns rows without a query error and never includes CONTRACT documents.